This file in the `com.alvirel.ee.rest` namespace can only use two of the shared collection types, `ADIterator` and `ADConcurrentHashMap`. The REST code now needs more of that collection family. All of those types should resolve here without naming each one separately.

Right now the file imports `ADIterator` and `ADConcurrentHashMap` through one alias each from `com.alvirel.ee.util.csspecific.collections`. Every other type from that namespace cannot be seen here. Nearby REST request code is starting to use map types such as `ADMap` and `ADHashMap`, and this file will probably need them too. I could add more aliases one at a time. That list would grow with every new use. A single using directive for the whole `com.alvirel.ee.util.csspecific.collections` namespace keeps the two existing names working and brings in the rest.

The risk is ambiguity. A namespace import pulls in every public type, so a name like `ADIterator`, or any other collection type name, could clash with a type of the same name from another imported namespace, such as the `System` collections. I still need to check the file's other usings for that. The file also keeps its alias style for the remaining imports, such as `File` and `ExecutorFactory`, and those stay as they are. There is no behaviour to test. A clean build of the project is the check: every existing use of `ADIterator` and `ADConcurrentHashMap` must still resolve, and new uses of the map types must compile without qualification.